The launcher's registry setup leaks open key handles every time it records the current directory under HKEY_LOCAL_MACHINE. When the key is missing, it creates the same parent key twice and drops the first handle. Chained subkey creation never closes the intermediate parent, and keys that are opened only to test whether they exist are never released. I want every registry key that setup opens to be closed once it is no longer needed, with the stored value left exactly as it is now.

The code arrives here with registryKey holding the result of an earlier lookup, and it has three paths. If that key is null, it calls CreateSubKey for string 1929 once and assigns the result. It then calls it a second time and chains CreateSubKey for 1984, so the first handle and the chained parent are both lost. If the key exists, it is overwritten by OpenSubKey for 2012 without being closed. When that returns a key, the handle stays open across DeleteSubKey, and the chained create leaks the 1929 parent again. The last branch leaks the same parent. The values written with SetValue are fine. Only the handles are the problem.

My fix is to close each key the moment the code is finished with it. I close the existing key before the reassignment. I close the 2012 key right after the null test and before deleting it, since it is only used as an existence check. For the chained creates I hold the 1929 parent in a using block and keep only the 1984 child in registryKey. In the null branch I reuse the handle that was already created instead of creating it twice. I prefer using over explicit Close calls for the parents, because then the parent is released even if creating the child throws. I am not restructuring the branches, because the order of delete and create matters. The existing comment notes that DeleteSubKey throws InvalidOperationException if 2012 still has subkeys.

Whether the final 1984 key in registryKey is closed later still needs a look further down the method. CreateSubKey can probably return null in rare cases, which would throw at SetValue just as it does today. A test should run each of the three branches and check that the process's registry handle count does not grow. It should also check that the 1997 value under 1929\1984 holds Environment.CurrentDirectory.